Some form-level properties in the Forms namespace name table buffers like MPAccrPaymHeader without qualification, so the name can bind to a same-named type under Dynamics.AX.Application.Forms instead of the table. The properties should always resolve to the application table type.

Today the MPAccrPaymHeader_1 getter declares its return type as a bare MPAccrPaymHeader and casts objectSet.cursor() with "as MPAccrPaymHeader". The fallback already builds global::Dynamics.AX.Application.MPAccrPaymHeader. Because the class sits in Dynamics.AX.Application.Forms, C# looks up the short name there before the enclosing namespace. If a form or other type with the same name exists in Forms, which seems likely, the property type and the cast bind to it. That means either a compile error or an "as" that quietly yields null instead of the cursor.

I'd rather not rename anything or add using aliases. I'll spell out global::Dynamics.AX.Application in both the declaration and the cast, matching the fallback. The same pattern shows up in other forms, such as MPPenaltyTable, SDSEosSetup and the GetMapTable casts, so those get the same treatment. A test should check that the property returns the cursor's real table buffer and not null.